The credit code carries several misspelled identifiers. Examples are the cached coin-damping field in the coin-damp remote-config handler, a response-code check helper spelled "Responese", a mission-info fetch spelled "Missioninfo", a double-reward submit spelled "Multple", and a snake_case property on the activity handler. They make the code harder to search and read, and in public members they leak into callers and tests. Please correct these spellings across the credit module so the names read properly and stay consistent. Nothing about behavior should change.

In the coin-damp handler, the private array m_CachedCoinDamings holds the damping thresholds. Init fills it from CreditDefine.CREDIT_COIN_DAMPINGS. The remote-config callback replaces it with Helper.String2IntArray of the fetched value split on "|". GetCoinDampingLvl then walks the array and sets m_CoinDampingLvl to the first index whose threshold is greater than the current points. If no threshold qualifies, it sets the level to the array length. It sends OnCreditRemoteConfFetched_CoinDamp when sendEvt is true. The logic is sound; the only problem is that the field name drops a "p", so searches for "Damping" miss it.

I rename the field to m_CachedCoinDampings everywhere it appears: the declaration, the assignment in Init, the assignment in the parse callback, the null and length guard, the loop bound, the comparison, and the fallback assignment. The field is private, so no other file depends on it, and a plain rename is enough. I leave the threshold comparison and the fallback to the array length exactly as they are.

The same cleanup covers nearby members. IsResponeseCodeOk becomes IsResponseCodeOk at its definition and every call. The call to GetMissioninfo becomes GetMissionInfo. MissionSubmitMultple becomes MissionSubmitMultiple. The activity handler's init_chance becomes initChance, and the tests that read it change to match. The renamed HTTP method and any callers of MissionSubmitMultiple live in other files, so I still need to check that each of those is updated or the build breaks. The tests only need to confirm that defaults and remotely fetched values come through unchanged under the new names.